Each skill method in HeroMgr picks its hero from `heroses` with a bare number (0, 1, 2, 3). Nothing says which skill a slot belongs to, so a misplaced index silently fires the wrong hero. The mapping between skills and hero slots should be named and explicit, so it is readable and harder to break.

Today every skill entry point in HeroMgr hardcodes its slot into `heroses`. The basic attack uses 0, the power-up skill uses 1, the whole-attack skill uses 2, and the critical-chance skill uses 3. Each then runs `IsUseSkillCheck` on that hero. The numbers mean something only by convention. A reader can't check that the critical-chance method really belongs to slot 3, and any reordering of heroes has to be hunted down by hand across several methods. I'll replace each literal with a cast from a named `SkillType` member: Bash, PowerUp, WholeAttack, CriticalChance. That keeps the array and keeps the call sites almost unchanged. Reworking `heroses` into a dictionary keyed by skill would also work, but it is a much larger change for the same readability gain.

The catch is that the enum's underlying values must equal the old literals: Bash = 0, PowerUp = 1, WholeAttack = 2, CriticalChance = 3. Otherwise behaviour changes silently. So the enum must either be declared in that order or given explicit values. If `SkillType` already exists elsewhere with a different order, that needs a look before relying on it. A test should pin down that each skill method still picks the same hero slot it did before.